The mesh slot panel reports slot materials and usage badly: it shows a described instance instead of the material the slot actually resolves to, and its usage figure does not reflect how many chunks of the chosen appearance use the slot. The per-slot material details also come from a separate inspection path. Slots should show their real material, whether local or referenced, and an accurate chunk count for the appearance, so users can tell what each slot affects.

Today the slot list builds each SlotInfo from Colors.Describe(s.Instance), marks it local via !s.External, and takes its usage from the appearance's Remap keyed by slot index, defaulting to 1. ReadSlotMaterialsAsync hands off to Colors.InspectSurfaces. So the displayed name is a description, not the material the slot points at, and the remap lookup is not a count of chunks using the slot. I want the name to be s.BaseMaterial for local slots and s.Reference for external ones, with s.Local as the flag. The count should be how many entries in the appearance's ChunkMaterials equal the slot name. The appearance fallback (requested name, then "default", then the first) stays as it is.

One edge case changes. A slot that no chunk uses now reports 0 rather than 1, while a missing appearance still yields 1. For the material reader, I want ReadSlotMaterialsAsync to go through MeshMaterials(meshHash, cancellation, appearance), still on Task.Run and cancellable, so both views share one code path. That reader probably samples textures, so I am giving LinearImage and MaskImage bilinear Sample methods. The colour image wraps like a tiling layer, and the mask holds its edges. This means both records become partial. Tests should pin down the per-slot chunk counts, the local versus referenced naming, the appearance fallback, and the sampling behaviour at wrap-around and at clamped edges.